The payment import test writes its statement file straight into the shared temp folder. Under Mono, the file dialog the test drives then opens on that folder. When /tmp is full, the dialog's list cannot draw all the entries, and the test fails. It needs to write its file somewhere the dialog can actually show.

Right now ImportsTheIncomingPaymentsOfAStatement builds its .gpc path from IO.Path.GetTempPath() and a fresh Guid. The import then goes through a file dialog. Mono's file dialog opens on the shared last folder it remembers, which is probably the crowded /tmp, and a full /tmp is more than its list can draw. The invoice tests have the same trouble. They are getting a Folder property on the Dialogs module that creates a dedicated "ralvaro-invoice-tests" subdirectory under the temp path. The same getter sets Mono's MWFConfig FileDialog LastFolder to that directory through reflection, and the null-conditional makes that step do nothing off Mono.

So the payment test should simply use Dialogs.Folder instead of GetTempPath. That keeps one place deciding where test files live and where the dialog opens, and it avoids a second folder-and-config setup just for payments. The rest of the test should stay the same: it writes the file, imports it, and finds the incoming payment. What it needs to pin down is that the import still works when the file sits in that subfolder.